The serial transport contracts are split across two namespaces. The connector interface, the byte-notification and end-of-reply delegates, the event history, and the pin-state notifier sit under SerialObbelix and ReaderObbelix. Other code lives under SerialTepl and ReaderTepl. As a result, the base protocol class and the rest of the transport code refer to two different homes for the same concepts.

I want one set of contracts: the Tepl namespaces. The base class and every transport should implement and expose them. Code that consumes the connector or listens to pin states should then need one reference instead of two.

SerialPortBase in SerialObbelix is the abstract base for the protocol classes. It implements SerialObbelix.IConnectorSerial and ReaderObbelix.IPinStateNotifier. It keeps a ReaderObbelix.EventsHistory and a ReaderObbelix.PinStateChangedDelegate. It also holds the send/receive notification fields and the FindE callback, typed as SerialObbelix.SerialBytes and SerialObbelix.FindEnd. The SerialTepl side now declares IConnectorSerial, SerialBytes, FindEnd, Pin and PinState. ReaderTepl declares IPinStateNotifier and a PinStateChangedDelegate that takes SerialTepl.Pin and PinState. The base class should therefore depend on those, so that anything holding a SerialTepl.IConnectorSerial can use a SerialPortBase directly.

In this file I retarget every fully qualified type name to the Tepl namespaces: the two base interfaces, the history field and property, both SerialBytes fields and properties, the FindE field and property, and the PinStateChanged field and property. The file also uses bare Pin and PinState in the pinStates dictionary. The delegate and notifier interface now use the SerialTepl versions, so I add `using SerialTepl;` inside the namespace so those names resolve there. If SerialObbelix still has its own Pin or PinState, those would win over the inner using for this file. In that case the dictionary's key type would not match the notifier's QueryPinState signature, so I should confirm that resolution.

I could keep the Obbelix types and add adapters. That would keep two parallel contracts alive, which is exactly the split I'm removing, so I go straight to the Tepl types. The type converter attribute still points at SerialObbelix.ConvertorSerialBase and stays as it is.

Other files need matching work. Transport classes living in SerialTepl still use SerialObbelix types such as EParity, so they need `using SerialObbelix;`. The config-connect code needs `using SerialTepl;` and `SerialTepl.ConfigConnect`. It also has to assign a ReaderTepl.EventsHistory to each connector's History. TCPInfo moves its localization reference to LocalizedObbelix, and a convenience constructor without the server-mode flag would help callers. Any remaining reference to ReaderObbelix or to the old SerialObbelix connector types has to be found and retargeted, or the build breaks on ambiguous or missing types.

A test should check that a concrete SerialPortBase can be assigned to SerialTepl.IConnectorSerial and to ReaderTepl.IPinStateNotifier. It should check that History round-trips a ReaderTepl.EventsHistory. It should also check that a handler set through PinStateChanged fires with SerialTepl.Pin values when bytes are sent or received.